IsValidIpAddress throws a FormatException when one of the dotted parts is not a number, for example "192.168.x.1", instead of returning false. A validity check like this should say "not valid" for bad input rather than crash the caller. Empty parts should also come back false.

IsValidIpAddress splits the string into parts and runs each one through System.Convert.ToInt32, then rejects anything above 255 or below 0. There is no digit check as in IsIpAddress, so a part like "x" reaches Convert.ToInt32 and throws a FormatException. That exception escapes a method whose contract is to return a bool. An empty part is also not stopped by a length check and goes straight to the same conversion. The doc comment even describes the throwing as intended, so it has to be rewritten too.

I could wrap the loop in try/catch, or copy the digit check from IsIpAddress. Switching to int.TryParse and returning false when it fails is smaller and keeps the parsing rules as close to today's as I can. The parts that already parse still hit the same 0 to 255 range check. I'll rewrite the summary to say that empty or non-numeric parts give false. A test should assert that "192.168.x.1" returns false rather than throwing. A case with an empty part, such as "192..1.1", is worth adding alongside it.